Opening the ARAMP, PID and other instruction dialogs goes through optional hooks in the dialog manager. If a hook's implementation is missing from the build, it only fails at runtime with a "not in project" error. These dialogs should open directly, so a missing piece is caught when the project is built.

Today each dialog file adds its own partial dialogManager with a partial void OpenX method. For ARAMP, OpenARAMP sets shown to true and builds an ARAMPDialog from the tag manager and symbol table id. It loads the operands, using the given configuration or a new ARAMPConfiguration when none is passed, and sets SelectedTabIndex. It captures operands through GetSymbolRef and hands back the operands and ARampConfigurationData only on OK with operands captured. The public caller throws NotInProject when shown stays false. The problem is that C# drops an unimplemented partial method without any warning, so a missing file only shows up when the user clicks. I'll move this body into the ARAMP show path in the main dialog manager, as I'm doing for options, communication settings and the rest, and drop this partial block.

I must keep the null-config default, the tab index and the rule that cancel leaves operands and config untouched. Unlike PIDA and PIDTouch, ARAMP passes the configuration without DeepClone; that still needs a look. The main file probably needs the AdvancedInstructions namespace for ARAMPConfiguration. The OpenARAMP declaration and its shown/NotInProject check must also go. A test should pin down three cases: cancel returns the inputs unchanged, OK returns the new list and configuration, and a null configuration gets the default.